The boy's "down" sprite can appear wrong when it is reset: its local rotation is set to an all-zero quaternion instead of no rotation. The climb sequences also force the sprite to face right but can leave the movement direction pointing the other way. Both should be fixed so the sprite resets cleanly and the boy moves the way he faces.

In the reset code for boy_down, the position and scale are set explicitly, and the rotation is built as new Quaternion(0f, 0f, 0f, 0f). Its comment even says this is all zeros and not the identity rotation. A zero quaternion is not a valid rotation, so assigning it to localRotation can give undefined or degenerate results. Quaternion.identity is what "no rotation" means here, so I'll use that. Normalizing or using Euler angles would only be a roundabout way of getting identity.

In both climb entry methods, after MakeEverythingBack(), boy_glob.flip is forced to false, marked "keep", so the climb animation plays facing right. The direction field goright is not touched, so it can keep a value from earlier movement that no longer matches the facing. I'll set goright = 1 next to each flip reset. I assume 1 means rightward, but I still need to check how goright is read elsewhere. Tests should check that boy_down's localRotation equals identity after the reset, and that goright is 1 after each climb entry even if the boy was moving left before.